In both device control samples, the printer search dialog opened from BtnSearch is shown modally and then never disposed. Each search leaves a form and its handles undisposed. The dialog should be disposed once it closes, whether the user picks a printer or cancels, and the UI tests should check for this.

Both samples create fSearch with new, call ShowDialog, and then let the variable go out of scope. A form shown with ShowDialog is not disposed when it closes; that is the caller's job. So each search leaves the dialog undisposed. I plan to declare the dialog with a using declaration in both samples. A plain Dispose call after ShowDialog would also work, but it would be skipped if the code that reads the chosen printer throws. I also want the dialog to stay alive until the caller has finished reading its result. A using declaration does both, since it disposes at the end of the enclosing scope.

To test this, the test code needs a handle on the dialog. FormDriver.AnswerSearch already matches the fSearch form inside its Dialog callback, so it can store that form in a public SearchDialog field before it lists the rows and presses OK or Cancel. The tests then assert SearchDialog.IsDisposed after Finish, for both the cancel path and the choose-first path.